Nothing checks that DacMgr.RunProcedure returns output parameters in the order they were declared. The auth code in UserDac relies on that order, so a wrong mapping would give it the wrong values silently. A test should confirm that both RunProcedure overloads, with and without the return value, fill outputs positionally with the expected values.

The existing DacMgr tests check the return value and connection state, but nothing pins down how RunProcedure lays out the outputs array. Callers such as UserDac's Usp_Web_Set_Auth_Insert probably read outputs by index. If RunProcedure ever returned them in another order, auth_count and auth_idx could swap without any error. I want a test that runs a real procedure, Usp_Web_Set_Auth_Insert, against the Account database. It passes four declared outputs, @auth_count, @resultCode, @block_endDate and @auth_idx, in a known order and checks each slot by position.

To cover both overloads without copying the test, I loop twice with the same fresh phone from Accounts.NewPhone. The first pass uses the overload without a return value and the second uses the one with it. Each call inserts another auth row, so auth_count should equal the loop counter, resultCode should be 1 and block_endDate should be DBNull. auth_idx is unknown ahead of time, so I only assert that it is positive. I build the parameter arrays anew on each pass, because a SqlParameter probably cannot belong to two commands at once. A small Output helper keeps the output declarations readable.